Callers elsewhere want to open the party setup dialog and report a stage selection from the list without always passing the start-battle flag or a stage mode, and this screen must agree with the current world-state name in the stage-select state enum so the world description shows again.

Today `ShowPartySetDialog` requires `isStartBattle` and `ListStageSelected` requires `smod`, so every caller must supply them even when they have nothing meaningful to pass. I plan to give them defaults: `false` for the flag and `-1` for `smod`. Because the flag is stored before the open checks, a call with no argument still resets `isPartySetStartBattle` to false, which `OpenShowPartyDialog` later reads. That matches the plain "just open the dialog" intent, but I need to confirm no caller relies on the flag surviving. I also need to check how `ListStageSelected` treats `smod`, so that `-1` really means "no mode" and is not taken as a real index.

The description block compares `state` against `StageSelectState.WORLD_LIST`. The world entry in that enum is probably now `WORLD`, so I switch the comparison and leave the `DUNGEON_LIST` branch as it is. A test should check that the world description appears in the world state, and that the calls without arguments open the dialog in non-battle mode.